The Firewall section of the main view model has little behind it beyond logging and export. The view needs a filterable rule list with a selection, tab, direction, action, profile, risk and search filters that take effect at once, and a "Showing X of Y rules" line. It also needs the overview counts (inbound/outbound, allow/block, blocked IPs, allowed apps, suspicious rules) and the commands its buttons bind to. Each rule's program should also get a signature and publisher, checked the same way connections are. Without this the firewall tab cannot be used.

Right now this part of the view model holds the firewall helpers: export of `FirewallRules` to a file and `FwLog_Add` for the section log. There is no view over the rules, so nothing can filter them. There is no selected rule for the details pane or toolbar, and the counters and command bindings the firewall tab expects are missing. I am adding the section's state to this partial, next to the code that already works with `FirewallRules`.

For the list I expose `FirewallRulesView` as an `ICollectionView`, following the extensions section, which takes `CollectionViewSource.GetDefaultView` over its collection and sets a filter. The filter predicate reads the tab, the direction, action, profile and risk filters and the search text. So each of those setters calls `FirewallRulesView?.Refresh()`, and only when `Set` reports an actual change. The view is assigned during initialization, so the null-conditional covers a setter that runs earlier, for example from a default binding. `FilteredFwCount` uses the same guard and falls back to 0. `FwResultText` is built from it and `FwTotalRules`. The backing fields (`_fwTab`, `_fwSearch`, `_selectedFirewallRule` and the rest) probably need declaring with the other firewall fields if they are not there yet.

`SelectedFirewallRule` also raises `HasFirewallSelection`, because that property is computed and buttons enable from it. The counters are all computed from `FirewallRules`: inbound/outbound, the four allow/block splits, blocked rules with a specific remote IP, allowed rules with and without a program, and high-risk rules. I keep them computed instead of stored so they cannot drift from the collection. The cost is that something has to raise change notification for them after a load. That probably belongs in a helper like the extensions section's `RaiseExtCounts`, and I still need to check that the load path calls one. `FwResultText` and `FilteredFwCount` need the same treatment after a filter refresh.

The commands are declared with `null!` and get their `RelayCommand` instances in the section's initializer, the way `InitializeExtensions` does it. That initializer still has to create every one of them, or the bindings will hit null. Names like `AllowIpCommand` and `DeleteRuleCommand` have no `Fw` prefix, so I need to check they do not clash with members in other partials.

For signatures, rule programs are checked in parallel, so the helper is a small static nested class with one shared `SignatureService`. Its `Apply` calls `VerifyIncludingCatalog` on the rule's program, which checks the embedded signature and then the catalogs, as connections are verified. It writes only that rule's `Publisher` and `Signature`, so workers never touch shared state. If anything throws, the rule is set to `SignatureStatus.Error`, so no rule is left waiting for a status. I am also adding the counter `_firewallSignatureChecks` for attempts, which the workers will need to increment with `Interlocked`. The nested class's name, `SigninspectorPerformanceAccessor`, does not say what it does; a clearer name may be worth using.

Tests should check that changing each filter property re-filters the view and updates `FwResultText`, and that setting the same value again does not refresh. `HasFirewallSelection` must raise a notification when the selection changes. The counters need a small mixed set of inbound/outbound, allow/block, with-program and specific-IP rules so each split is checked. `Apply` needs a case where verification throws and the rule ends up with `Error`.